If a king statue's Init runs before the statue is registered in the king statue manager, the player-data lookup returns null. The avatar check then dereferences it and throws. Init should handle an unregistered statue gracefully instead of crashing, and the comments should describe the real behavior.

In CKingStatueCreature's Init, I fetch pData from KingStatueSys.Instance.m_kingStatueMgr.GetPlayerByRid(m_rid). The fight value is already guarded by a null check. The next statement, though, reads pData.Avatar unconditionally to look up the ResAvatar entry. The existing comment documents this as a precondition: the statue must be registered before Init. Any ordering slip therefore becomes a null dereference. I'd rather Init tolerate it than depend on callers getting the order right.

The smallest fix is to add pData == null to the existing early-return condition, ahead of the avatar lookup. A missing player record then behaves like a missing avatar entry: Init returns and the shadow node is left as it is. I'm choosing this over wrapping the lookup in a separate block because the early return already expresses "nothing to set up." Anything after it would also dereference pData, so returning is the only consistent path. Both comments need updating to drop the stale precondition. A test should call Init with an unregistered rid and confirm that it returns without throwing, that m_fight is untouched, and that m_speed is still set.